When players restyle a placed home unit, the material choices give no hint of which ones they have not looked at yet. We want each restyling material to count as new until the player has seen it, so the picker can flag the unseen ones. What the player has seen must be kept with the player's home in the save, so a material doesn't turn new again after reloading.

Today HomeModule saves the home name and then the rooms, each room writing its own units. Nothing records which restyling materials the player has viewed. The new restyling screen (HomeItemCustomControl) needs a per-player "is this new" answer for each material. Units now save their own custom data, but that is per unit. A seen-marker belongs to the player's home as a whole, not to any one room. So I am keeping a set of seen material ids in the module. IsCustomMaterialNew returns true when the id is absent, and SetCustomMaterialSeen adds it. A HashSet makes repeated marking harmless. An empty set means everything is new, and that is the right starting state.

Saving writes the count and then each id, right after HomeName and before the rooms. Deserialize reads them back in the same position. Order matters here, because the fields go through a plain stream. This also changes the save layout: an older save would read its room count as the seen count. Whether old saves must still load needs a look at how ArchivableModule versions data. The UI still has to call the mark and query methods where swatches show, which is probably in the control's material handling. A test should round-trip a module holding some seen ids and rooms, then check that the new/seen answers and the rooms both survive.